The walk-through script that steps the player along z and logs scene state does its own position-set-and-frame step. The level tests carry their own private copy of the same step. The two can drift apart. One walk step should be shared by the script and the tests, so they always advance the player the same way.

The loop in this script goes from z = 0 to 40 in 0.5 steps. At each step it writes Player.transform.position as new Vector3(0, 0, z) and calls Engine.Frame() once. Then it builds a state string covering animators, the buy canvas, the plane, walls, doors, the message, timeScale and bullets, and prints it when the string changes. LevelTests has a private static WalkTo(z, frames = 1) that does exactly those two things. Because it is private to the test class, the script cannot call it, and so the logic is duplicated.

I'm moving WalkTo into the static Level class as a public method, next to Bullets() and Build(). The script then calls WalkTo(z), and LevelTests drops its own copy. The script already calls Bullets() and Build() without a prefix, so it probably gets Level's members through a static import, and WalkTo should resolve the same way. The default of a single frame keeps the script's behaviour unchanged. The existing tests should still pass with no change in expectations, since they now call the same method body.